Starting a QuickBooks session from this screen fails wherever the QBFC session manager is not registered under the hard-coded COM CLSID, and the user gets no session. Sessions should open the same way the export and invoice screens already open them.

Right now StartQBSession builds its session manager with Activator.CreateInstance on the type returned by Marshal.GetTypeFromCLSID for a fixed GUID. The comment beside it admits that when the class isn't registered the exception mentions CLSID, and a check in the catch looks for that text. frmQBUpdate and frmQBCreateInvoices simply write new QBSessionManager() from the Interop.QBFC13 reference. There is no need to look up a COM class by GUID here, and doing so only ties the screen to one registration. I'll construct it directly, the same way the other screens do, rather than trying other GUIDs or registering the class.

With that done, the catch comment that says sm may be null because CreateInstance failed is out of date, so I'll trim it. KillSession still rethrows, and that throw lands in StartQBSession's catch, which returns null. I still need to look at whether the CLSID message check in the catch can go. A test should confirm that a session opens and that the failure path still returns null without showing a second dialog.